The Play harness always boots into the start scene, so reaching a later scene for testing means replaying every step that leads to it. I want to be able to name a scene when launching Play and start there directly, the way the Unity editor opens whatever scene is selected. Without a scene name, behaviour should stay as it is.

Right now Main checks for at least one argument (the reply folder), starts the ReplyServer with it, exports the port as GAME_SERVER_PORT, calls Scenes.Register(), and then always passes Scenes.Start to UnityEngine.Engine.LoadScene before settling frames and reading commands from stdin. The scene is hard-wired, so there is no way to begin anywhere else. The simplest fix is to treat an optional second positional argument as the scene name and fall back to Scenes.Start when it is absent. I considered a named flag, but the harness takes bare positional arguments, and one optional positional keeps the calling convention unchanged. The usage message should mention the optional scene.

Edge case: a name that is not registered. I'm relying on LoadScene to handle that, and I still need to check what it does with an unknown name. The argument also has to be read after Scenes.Register() so the lookup can succeed. A test should start Play with and without a scene argument and confirm the right scene is loaded in each case.